The query-parameter comparison in the SQL connector takes two lists named only list1 and list2. This makes it hard to tell which holds the parameters the user supplied and which holds the ones derived automatically. The names should say which is which, so the check and its error messages are easier to follow and maintain, with no change in behaviour.

CompareLists in SQLConnector takes two ICollection<string> arguments, list1 and list2. It first throws SQLConnectorException if their counts differ, putting both counts in the message. Then, for ProviderParametersType.Named, it loops over list1 and throws if list2 lacks an entry. The order matters because each name in the first list must appear in the second, not the reverse. The names hide that order, and a reader has to go to the callers to learn that the first list is the user's parameters and the second is the automatically found ones. That is probably how callers pass them, but I still need to confirm it at each call site before the new names claim it.

I'm only renaming, to userParameters and autoParameters, and renaming the loop variable s1 to parameter. I'm not reordering anything, touching the messages, or changing the checks, so behaviour and the count text stay the same. The method is private static and arguments are passed by position, so callers don't change. No new test is needed beyond the existing ones still passing.